When the game is paused and resumed while the About page is open, the pot might not come back as it was. On About the pot's control points are shown at a different scale. After a pause on that page and a return to the main menu, the pot should look exactly as it did before About opened. The saved pot must not be changed.

Opening About changes the localScale of the Picker's PunktyKontrolne. Returning to MainMenu restores them, and the existing test already checks that round trip. What it does not check is a pause while About is open. A pause probably writes the current pot state. On About that state is the altered view, so the stored pot could be the altered one.

In the page setup, Collection and Auction pass a sixth argument of true to Page, and About passes only five. I expect that flag marks pages whose pot view must not be taken as the real pot, so About should get it too. I will confirm what the flag drives before relying on that. Giving About the same treatment as those pages fits better than a special case in the pause handling. In the test, I will run pause and resume on About before tapping MainMenu. Every control point should then end within 0.01 of its original scale, with no exceptions raised.